When a returning player presses Start, the bomb skill and pause buttons still respond while the intro runs and the offer panels come in, which can fire a bomb or open pause over the panels. They should not respond until play starts. Also, pressing the shop cart again while the shop is open should close it, the same as its close button.

Right now the returning-player test clicks Start and waits 4 seconds. It never tries other buttons in that window, so nothing stops Skill_BombOnClick or PauseOnClick from acting before the Baffle, youhui and libao panels settle. I want the harness to refuse both clicks and report "cannot click Skill_BombOnClick now" and "cannot click PauseOnClick now". The panel sequence should then run exactly as before. The game side probably needs those buttons to be non-interactive until play begins. The harness report is a good way to pin that down, because it checks reachability rather than a side effect. In the shop loop the second pass closes the shop with Shop_OnClick instead of NewShop_close. It must end the same way: panels none, timescale 1, Button.shop_a at -1. That proves the cart acts as a toggle and that unpausing still happens on that path.

In the test where lives are bought before the waves resume, checking that "enemies" is not "none" after 16 seconds is a weak signal. At that moment the field may be empty between spawns, or it may hold stale enemies. I would rather record GameControl.kills before the wait and assert that it grows, because that shows the waves really continue. The treasures and timescale checks stay as they are.